The battle effect code reads the horizontal grid step through a constant whose owner and name, TEEAF.PA39F, say nothing about what they are. The same applies across the battle code to the grid map type and its lookup methods. The knockback, shadow-slide and drift effects all derive distances and speeds from this value. Anyone changing them has to trace the constant back to learn that it is the spacing between grid columns. I want that value reached under a name that says what it is. The comments should name it the same way, and every effect must keep behaving exactly as it does today.

In this effects file, every movement is built on one value, TEEAF.PA39F. HotMoveBegin uses PA39F * 1.5 as the speed and, after scaling by playSpeed, as the sideways distance. The shadow actor's AddMoveTo call passes PA39F * 1.5 as its speed. Two later blocks set dt to PA39F * 1.5 and negate it when targetArmy.DirX is positive. The fenshi drift takes RandomInt(0, (int)PA39F) / 100 for x and RandomInt(0, (int)(PA39F * 30)) / 100 for y. The push-shadow block moves a normalized direction by PA39F * 1.5 and fades over the returned move time. The comments already call this "1.5 grid units", so the value is plainly the column spacing. The names TEEAF and PA39F are simply unclear.

The other battle files have the same problem. The map type is TEEAF, the cell lookup is M1772 and the path step is MC5. They are renamed together to GridMap, GetCell and FindNextCell. The spacing constant is read as BaseMap.ColumnSpacing, which probably sits on a base type of the grid map, so callers reach it without touching a map instance. This file only needs its references and comments pointed at that name.

One option is a file-local alias, or a named "1.5 columns" constant, since that product repeats several times here. I'm not doing that. It would add a second name for the same idea and leave the other files reading the spacing their own way. A plain rename keeps each expression as it is, so anyone comparing the old and new forms can see that nothing numeric moved. Folding the repeated product into a helper can come later if it is still wanted.

The two integer casts are the main edge case. The drift bounds are (int)ColumnSpacing and (int)(ColumnSpacing * 30). If the value behind the new name differs even slightly, those truncations can produce different upper bounds for RandomInt. That shifts the random sequence the battlefield draws from, and any replay or reproduction that depends on it would diverge. So ColumnSpacing has to hold exactly the number PA39F held, with the same float type and no recomputation from other dimensions. The shadow in the second hunk reuses the hero's travel time dti and discards its own result. Both speeds come from the same expression today, and they must still match after the rename.

The comments that mention PA39F by name need the same update, including the "1 % of ... in x" and "30 % of ... in y" notes. Otherwise they will point at a name that no longer exists. Across the project I still need to search for every remaining TEEAF.PA39F reference, every variable typed as TEEAF, and every call to M1772 or MC5. The shown files are not the only users, and the build should fail loudly on any I miss.

A test should pin down that ColumnSpacing equals the former PA39F value exactly. It should also check that the two integer bounds in the drift code come out the same. Beyond that, a battle run with a fixed seed should place the hot-move, knockback and push shadows at the same end points, with the same move times as before. That confirms the rename carries no behavioural change.